In ElementObject, two local variables have misleading names. In UpdateCashRegister, the variable holding the matched element's position in the first floor's element list is called cashRegister. In the raycast method, the hit wall's position is called isPosition. Both should be renamed to say what they hold, so readers aren't misled. Behaviour should stay exactly the same.

UpdateCashRegister walks GlobalVariables.house.listOfFloors[0].listOfElements looking for an entry whose id equals this.id. It stores the loop index in a local called cashRegister and, if that is not -1, calls SetValues(this) on the element at that index. The name suggests the variable holds a register object, when it is really a list index. In the raycast routine, the position of the transform the ray hit on GlobalVariables.layerWall is stored in isPosition, which reads like a boolean, before it goes to SC.editElementManager.MoveElement.

I'll rename them to indexOfElement and wallPosition. These are local renames only. The -1 sentinel, the loop that keeps the last match, and the set-then-clear of currentSelectedElement all stay as they are. I'm leaving the method name UpdateCashRegister alone, because other code probably calls it and changing it would reach beyond this file. No new test is needed because behaviour is unchanged. It's enough that the project compiles and existing element update and move behaviour still works.